When the order object is missing, building the order data for printing or display crashes with a null reference. This happens right after the seller adjustment amount is added, when the order-level amounts are read: total money, actual payment, postage, auto discount and commodity total discount. A missing order should not stop the rest of the data from being produced. Item counts and the other fields that come later should still be filled in, and the order-level money fields should just be left out.

Right now the method adds "SellerAdjustFee" and then reads order.TotalFee, order.ActualPayment, order.Postage and order.AutoDiscountFee with no null check. Each is divided by MONEY_RATE and formatted with "0.00". "CommodityTotalDiscount" is order.AutoDiscountFee divided by MONEY_RATE plus the summed commoditytotaldiscount. When order is null, the first of these reads throws, and "CommodityTotalCount" and whatever follows are never added. The `?? "0"` on each line gives no protection, because ToString never returns null and the dereference happens before it. I'll put these five Adds inside an `if (order != null)` block. That way the item-derived values still get written. I am not substituting zero defaults, because printing "0.00" for payment or postage would look like real data when it is not.

The catch is that any consumer that indexes orderData for these keys may now find them missing. I still need to check how the dictionary is read: a template lookup probably copes, but a direct indexer would throw KeyNotFoundException. Note that "CommodityTotalDiscount" also goes away when order is null, even though the item part of it is known. A test should check two things. With a null order, the method finishes, "CommodityTotalCount" is present, and the five order keys are absent. With a non-null order, the values are unchanged; for example, AutoDiscountFee of 500 plus an item discount total of 2.50 still gives "7.50".